If the player dies right as the last enemy falls and then revives through the revive dialog, the battle never ends in victory. No enemies are left to die, so the win is never declared. A revived player facing an empty field should win the battle.

Right now the win check runs only inside the kill handler in StaticBattleGenerator. After counting frags it looks for a player HumanCharacter, returns early if there is none or its CurrentHealth is at or below zero, and then scans for living characters of other fractions. Suppose the last enemy dies while the player is already down. The check exits early at the player-health guard. Nothing calls it again after the revive, so the battle sits there with no victory. I'll move the body into a public static CheckWin and keep calling it from the kill handler. GameEndController can then subscribe it to the ReviveCharacterDialog's OnRevived event when it creates the dialog. This is cleaner than polling or having the revive dialog know about battle rules.

A test should cover this sequence: the enemy attack drops the player, the enemy is killed, and no VictoryPanel appears. After tapping revive, the player is alive and the VictoryPanel shows up. I also need to confirm that a repeated check can't finish the battle twice, which probably depends on how the finish path guards itself. That still needs a look.